The coefficient box in the Excel export settings dialog accepts any text. A user can type letters, a decimal, or a huge or negative number, and nothing stops them. The export then works from a bad value. The field should accept only a whole number from 0 to 1000. Any other entry should bring up a message in the user's language saying whether the format or the range is wrong, and the field should go back to 50. This should match how the other input boxes in the program already handle wrong input.

The dialog also needs to keep compiling now that the language and button enum members have been renamed.

Right now the dialog fills in the coefficient text box from the settings and never checks it again. The simple Excel writer calls GetCoefficient_Excel() and uses whatever number it returns. So a blank box, "abc", "2.5" or "99999" is either rejected late or passed straight into the export. Other input boxes in the main form already solve this with a Validating handler. It shows a message box, puts a known-good default back in the box, and sets e.Cancel so focus stays on the control. I want the coefficient box to follow that same pattern. A NumericUpDown or a key filter would also work, but either would change the designer layout and behave differently from the rest of the program.

The check is int.TryParse first, then an inclusive range test, with 0 and 1000 both allowed. Failures split into two cases so each gets its own text: m_TxtCoefficient_Validating_FormatError when the parse fails and m_TxtCoefficient_Validating_OutRang when the number is out of range. Both appear under m_TxtDataValidating_ErrorTitle from m_ExportExcelDlgLanguage. I still need to confirm that those three strings exist in every language table. TryParse fails on an empty box and on decimals, so those get the format message. It accepts a leading sign and surrounding whitespace, so "-3" gets the range message and " 40 " passes. After the message, the text goes back to "50". Because 50 is itself valid, the next validation succeeds and the user is never stuck on the control. The message box is created inside a using block so it is disposed, and it gets m_LanguageType so its buttons match the dialog's language.

Other names have moved as well. LanguageType.ZH_CN is now SimpleChinese, so the column-width switch, the font choice in AdjustFont and the comments that mention ZH_CN all need updating. The Chinese branch should keep the same widths and font. The one-button OK message box type is now ButtonType.OK. The handler also has to be attached to the text box's Validating event, probably in the designer part of the form.

Tests should check these cases. Entering "abc" shows the format message, resets the box to "50" and cancels. Entering "1001" and "-1" each show the range message and reset the box. Entering "0" and "1000" is accepted with no message. A Simplified Chinese session should still get the same column widths and font as before.